The typed index accessors on the generic variable collection index classes (Index0 through Index7) each wrap the result of GetCastedIndex<T> in an explicit cast back to the same type parameter. The generic helper already yields the requested type, so the extra cast is pure noise. It makes readers think a second conversion is needed, and it probably triggers redundant-cast analyzer warnings. I'd like these accessors cleaned up so each one simply returns the typed value, with no change in behaviour for callers of any arity from one to eight type parameters.

Every GenericVariableCollectionIndex class, from the single-parameter one up to the eight-parameter one, exposes an IndexN property. Each property calls this.GetCastedIndex<TN>(N) and then casts the result to TN again. The XML comment on Index0 already notes that the base class checked the type and that the cast can only fail if the array changes afterwards. That reads as if the real cast happens inside GetCastedIndex<T>. If so, the outer (TN) cast repeats the same conversion and has no effect.

Before I drop it, I need to confirm that GetCastedIndex<T> really is declared to return T and not object. If it returned object, the outer cast would be the one doing the work, and removing it would not compile. I expect it returns T, because the name says "casted" and it takes the type argument. Assuming it does, converting a T to T is an identity conversion for both reference and value types. Removing the cast therefore changes no runtime behaviour: no new boxing or unboxing, no different exception type, and null values still pass through.

The other approach would be to keep the casts and silence the analyzer. That would leave misleading code behind, so I'd rather remove the redundant cast in all eight accessors, from Index0 through Index7. Doing all of them keeps the pattern consistent across the hierarchy. The doc comments can stay as they are, because the cast they describe still happens inside GetCastedIndex<T>. No other file should need to change.

For tests, a construction-and-read test for at least a couple of arities would show that each IndexN still returns the value stored at position N with the right static type. One of those should use a value type such as int, to make sure no unboxing problem appears. The existing behaviour when the underlying array is changed to hold a wrong type should also still produce the same cast failure, and it is probably worth checking that an existing test covers it.